SmartScan misbehaves when the browser scanner is busy or gets cancelled. If a browser scan or clean is already running, SmartScan still starts, even though that scanner will not scan for it. If the browser scan is cancelled during a SmartScan, the SmartScan either hangs or carries on as though the scan finished normally. SmartScan should refuse to start while the browser scanner is busy. A cancelled scanner should end the SmartScan with no results.

Today `Start` returns early only when `IsScanning` is already set. It does not check whether `BrowsersViewModel.Instance` is in the middle of its own scan or clean. In that case the browser scanner won't run for this SmartScan, so we probably wait on a completion that never arrives. I'll add a guard that returns unless `ProgressState` is `OperationControlState.Stopped`, and document why.

The other problem is the error path. `Scanner_SmartScanError` logs "failed" and then forwards to `Scanner_ScanCompleted`, which treats a cancel as a finished scan. I'll change it so a stop means the SmartScan ends with no results. It should return if we aren't scanning, log "stopped", and set `IsScanning = false` instead of completing. The browsers view model also needs to raise `OnSmartScanError` in the cancel branch of `ScanCompleteCallback`. `StopScan` must set `_cancelScan` after `ResetValues`, because the reset clears the flag and the cancel was being lost.

Tests should cover three things. `Start` should be a no-op while the browser scanner isn't Stopped. A cancelled browser scan during SmartScan should clear `IsScanning` without calling the completion logic. A late error arriving after the scan has ended should be ignored.